In the two methods that work out the time-axis label interval for an analytical trend, the window bounds returned by GetTimeWindow are held in locals called `time` and `time2`. This makes it hard to tell which is the start and which is the end, or which way the subtraction goes. The bounds should have names that say what they are, with no change in behaviour.

Both methods fall back to DateTimeRounding.FromBegin when needed. Each then calls AnaliticalTrendUnitControl.GetTimeWindow with DateTime.UtcNow, receives two out DateTimes, and subtracts `time` from `time2` to get the window span. That span is divided by trend.AxisTimeLabelsCount to get the label step. The comment above the first division notes that integer tick division drops the remainder, so the steps can add up to slightly less than the window. The names `time` and `time2` say nothing about order. A reader has to assume from `time2 - time` that the second out parameter is the later one. I will confirm that against GetTimeWindow's signature before settling on the names.

The fix is purely a rename to `startTime` and `endTime` in both methods, applied the same way so they stay parallel. I am not pulling the shared window-and-divide logic into a helper here. That would be a separate refactor with more to review. The arithmetic, the rounding fallback, the truncation behaviour, and the interval assignment all stay exactly the same. Existing tests should pass unchanged. If a test is worth adding, it should pin that the computed interval equals (end − start).Ticks / AxisTimeLabelsCount for a known window.